In the serializer's per-type read methods, every case that sets a field first copies `instance` into a throwaway local (`obj`, or names like `contentDiff1` and `territoryWarTemplate2`) and then assigns through that local instead of `instance` itself. The extra alias does nothing and makes the read paths harder to follow and review. I want these cases to assign directly on `instance` (or `obj` where that is the method's own variable) across the serializer's partial files, with no change in behaviour. Null-leaves-value, merge-into-existing-child and enum-failure semantics must stay exactly as they are.

Each field case in these read methods follows the same shape. If `instance` is null, it creates a new object, registers it with `ProtoReader.NoteObject`, and stores it in `instance`. Then it declares a local that holds that same reference, reads a value, and assigns the field through the local, only if the value is not null except for `clanwarStatus`, which is assigned without a null check. The local is never used for anything else. In the sub-message cases, such as `chestInWar` and `clanFlagSetting` on `ClanWarRivalTO`, the current child is even read through `instance` directly (`instance.chestInWar`), while the write-back goes through `obj`. That mix is exactly what makes a reader stop and wonder whether the two can differ.

They cannot. Nothing between the alias and the assignment gives `instance` a new value. `ReadString`, `StartSubItem`, `EndSubItem` and the nested `PersistenceSerializer.Read(element, reader)` receive the reader and the child value, not `instance`. These types are registered via `NoteObject` for reference tracking, so they are probably reference types, and then the alias and `instance` point to the same object. If any of them were a value type, writing through a copy would lose the assignment altogether. That is one more reason to write to `instance` directly, but I'll check the type definitions rather than assume.

I keep the structure of every case and change only the target of the final assignment. I could fold the repeated create-and-register blocks into a helper, or rework the null checks, but either would widen the scope and risk breaking the ordering the comments rely on. Registration must happen before any field is assigned, and a null result must not overwrite anything. Removing the alias alone does not reorder anything.

The semantics to protect are the ones already spelled out in comments. A null from `ReadString` leaves the previous value in place, while an empty string is assigned. The existing `clanFlagSetting`, `clanWar` and `territoryWar` children are passed into their nested reads so repeated fields merge into the same object. For `clanwarStatus`, the value starts at the enum default, an unknown number throws inside the switch, and the assignment happens only after a successful mapping, so an exception leaves the old status untouched. Each of these stays as it is, with only the assignment target changed.

The same alias pattern appears in the other partial `PersistenceSerializer` files, written in different styles: `TerritoryWarPointScale`, `TerritoryWarStartNotificationTO`, `TerritoryWarTemplate`, `ContentDiff`, `ContestResultTO` and `ClanTournamentTemplate`. In the `ClanTournamentTemplate` reader the method's variable is `obj` and the aliases have names like `clanTournamentTemplate2`. There the direct target is `obj`, not `instance`. I'll go through every file, because a half-done cleanup leaves the inconsistency in place. I also need to watch for any case where the alias name is reused later in the same scope, which would break compilation once the declaration is gone.

For tests, I want round-trip reads that pin down that behaviour. Reading into a null instance should produce a populated object. Reading into a pre-filled instance with a null string field should keep the old value, and an empty string should replace it. A sub-message read into an existing `ClanWarRivalTO` should merge into the same `clanFlagSetting` and `chestInWar` objects. An unknown `clanwarStatus` number should throw and leave the prior status in place. If those pass, and the output is unchanged from before on the existing serialized fixtures, the cleanup is behaviour-neutral.